Some names in the hashing utilities are misleading. The private job that combines two hashes is called `CombineUpdateHashWithNItemJob`, but it does not update anything. The FNV starting constant is spelled `fnvOffsetBias` instead of the standard term "offset basis." Rename both so that readers see exactly what the code does. Behaviour and public signatures stay the same.

`ScheduleCombineHashes` creates a private Burst-compiled job, `CombineUpdateHashWithNItemJob`. The job takes `hash1` and `hash2` as `NativeItem<uint>` and writes the combination into `result`. Nothing in it does an "update," so "Update" in the name suggests an in-place operation that does not exist. `Combine` implements FNV-1 over eight bytes. Its seed constant 2166136261 is what the FNV literature calls the offset basis, but the code names it `fnvOffsetBias`, which misleads anyone checking it against a reference.

Both identifiers are private or local, so I can rename them without an alias or deprecation shim. Renaming the job to `CombineHashWithNItemJob` means updating its struct declaration and its single construction in `ScheduleCombineHashes`. The field names and initializers stay as they are. Renaming the constant to `fnvOffsetBasis` touches only its declaration and the one expression that uses it, and the numeric values stay untouched. The only risk is a missed reference, which the compiler would catch. A test that compares `Combine(a, b)` with a known value, and shows it differs from `Combine(b, a)`, should still pass unchanged. That would confirm the rename did not alter any output.